A Growl notification window never unsubscribes from its notification or its content, even after it closes. A closed window should stop holding on to them and stop updating the taskbar and title, so it can be freed.

When the handle is ready, the window subscribes an anonymous delegate to Notification.PropertyChanged. That delegate probably swaps the captured content variable when "Content" changes, and it hooks NotificationContent_PropertyChanged onto the content. Nothing ever unsubscribes either handler. A notification that outlives the window therefore keeps the closed window reachable, and its changes still reach UpdateTaskbar and the title through a dead window.

An anonymous delegate cannot be removed unless it is kept somewhere, so I store it in a local, notificationChanged, and subscribe through it. In a Closed handler I remove it and remove NotificationContent_PropertyChanged from content. Because content is the same captured variable the delegate reassigns, this unhooks whichever content is current at close time, not the first one. A test should close the window after a Content swap, then raise events on both the notification and the new content, and check that the window no longer reacts.